The container helpers are hard to read. The leftover soft-currency item that comes from converting unusable car drawings is called "extraCache", which reads like a caching concept rather than cash. The pre-pack container naming helper uses names like "companyId" and "modOfCampId" for what is really a one-based chapter number and a remainder. Several lookups also store their result in a temporary only to return it on the next line. I'd like this code reads clearly, with names that match what the values are. Behaviour must stay exactly the same, because container contents and pre-pack container names affect what players receive.

Today `FilterContainerItem` takes a car drawing and turns into soft currency whatever the player can't use. For an owned car that is the whole stack; otherwise only the part beyond the remaining need, at the owned-car rate. When some drawings remain, it hands back the converted `InventoryItem` of type Soft through an out parameter named `extraCache`. If nothing remains, the item itself becomes the cash and the out value stays null. The two generation loops that call it add the returned item and then add `extraCache` too when it isn't null. The value is money, not a cache, so I want it called `extraCash` everywhere: the parameter, both call sites' locals, the doc summary and the inline comment about the item becoming cash.

The out parameter is on a public static method. Renaming it changes nothing for positional callers. It would break any caller that passes it as a named argument (`extraCache:`). Probably there are none, but I still need to search the project for such uses before renaming.

`MakePrePackContainerNameForChapter` computes a ceiling division. It adds one to `chapterId` to get a one-based chapter number, then takes that number modulo `chapterStep`. It adds one extra to the integer quotient when the remainder isn't zero, and passes the resulting index to `ContainerIDs.GetContainerPrePack_1_52`. The locals `companyId` and `modOfCampId` hide this. I'll rename them to `chapterNumber` and `remainder` and keep the arithmetic exactly as it is. I considered swapping in a closed-form ceiling expression, but I'm leaving the arithmetic alone. The explicit remainder check is already correct, and changing the formula in a readability pass would only add risk. Keep the default step of 5 as is: with it, chapter ids 0 through 4 map to index 1 and id 5 maps to index 2.

The metadata lookups are a `ContainerMetaGrom` by `stringId` and the store item whose `itemType` is `StoreItemType.Containers` for a given container id. Each currently assigns the result to a local and then returns it. I'll return the `model.Get` result directly. The predicates stay the same, and so do the null-return behaviour and the `DependencyInjector.Resolve<BaseModel>()` call.

Nothing else in the flow changes. The gacha chance still gets set on the filtered item in the first loop. The second loop still runs items through `GenerateRandomIfNeed` and passes `false` for the warning flag. Result ordering still puts the filtered item first and the extra cash right after it. The same cleanup is going on in neighbouring files, where one-line temporaries are being inlined and unclear names replaced. I'll keep this file consistent with that and not touch anything beyond naming and inlining.

Since behaviour must not move, tests should pin it down. A drawing stack for an unowned car that exceeds the remaining need should yield the kept drawings followed by a soft-currency item equal to the excess times the rate. A stack fully converted should come back as a single soft item with no extra entry. Results for non-drawing items should be unchanged. `MakePrePackContainerNameForChapter` should return the same container ids across chapter boundaries with the default step (ids 0, 4, 5, 9, 10) and with a non-default step.